The research rows show raw fractions followed by a percent sign, so a 0.05 bonus reads as "0.05 %" when it should read "5 %". Separately, once every invention is maxed, the pick button still responds under its mask. It should charge no candy and change nothing, and today it can throw an error. Both should be fixed.

The row code formats currValue and the difference to the next level straight into "{0} %". The battle factor tables hold fractions, so the number needs to be multiplied by 100 before printing. An unbounded float format would also print noise like 4.9999995, so I'll use a "##0.#" pattern. That gives at most one decimal and drops trailing zeros. The level-up delta gets the same scaling. The invention descriptions are a separate matter: that table stores percents, and the status values divide them by 100.

For the pick, the AddInvention handler calls changeGem first and only then getRandomInvention. When every invention is at max, orderBy in the random pick is empty and its fallback index probably throws, after the gem has already been taken. I'll short-circuit on isInventionAllMax before charging, so the click does nothing. The fallback comment in getRandomInvention should then say the pick never draws in that state. A test should max every invention from the save, click the button, and check that gem, levels and the error count are all unchanged.